Loyalty benefit handling through the queued jobs isn't covered end to end. Two paths need to work and stay working. First, a benefit-points message for a customer has to add to that customer's scheme balance, keeping fractional points and recording the reason. Second, a benefit allocation has to be granted against a batch and then applied as a separate step, with each step recording its own date. Today the balance payload can't carry a customer or a points amount, so a points message can't say whose balance to change or by how much.

At present the LoyaltySchemeCustomerBalanceClass business object carries only a Reason. A benefit-points message built from it therefore has no way to name a customer or an amount. I'm adding CustomerInformationID as Long and BenefitPoints as Decimal. Decimal is the right type because points can be fractional, and a floating type would make the stored total harder to pin exactly. The message's PerformAction probably needs to read these fields and add to LoyaltySchemeCustomerBalance rather than overwrite it. I still need to check how the message class and its queue handler use the object.

For the tests I'm following the pattern already used in LoyaltyJobTests: clear the fixture rows with Sql, run the message directly, then query the table. For points, I send two messages, 10 and 2.5, to customer 360001 from an empty balance. The result must read "12.50 Birthday". That pins down that the amounts accumulate, that the decimal scale holds, and that the reason survives. I delete the balance row first so the test can be rerun.

For allocations, I insert a bare LoyaltyBenefitAllocation row 36002. I expect LoyaltyBenefitAllocationGrantMessage(36002, 36003) to return Completed, while the points message returns Success; that difference is worth keeping straight. After the grant, the row should carry BatchID 36003 and a GrantedDate but no AppliedDate. That proves granting doesn't also apply the allocation. Then LoyaltyBenefitAllocationApplyMessage(36002) should complete and set AppliedDate. The COUNT check compares against 1L, which assumes the helper returns the scalar as a Long. Keeping grant and apply as separate assertions makes the test fail at the step that actually breaks.